When a part's attributes are loaded into the header, the lookup of brand, category, sub-category, type, colour and size fails or yields nothing. The attribute query returns its columns under names like BrandId, but the code reads the result row using the plain field names such as Brand, which do not exist in that row. The header should receive the brand, category, sub-category, type, colour and size values from the query result under its usual field names, so these attributes are filled in correctly.

Right now, when _attributeTable has at least one row, I read six values from Rows[0] and hand each to _configData._headerData.AssignKeyValue. I use the same FCols name (Brand, Category, SubCategory, Type, Colour, Size) both as the header key and as the column name in the row. The existing comment itself says the select returns columns like BrandId. That means reading the row by "Brand" asks for a column that is not there, and a DataRow indexer with an unknown column name throws rather than returning null. So the key on the header side is right, but the column name on the row side is wrong.

I could change the select to alias its columns back to Brand, Category and so on. However, the comment describes the Id-suffixed names as what the query returns, and other code may depend on those names, which I would need to check. The smaller fix is to read the row by "BrandId", "CategoryId", "SubCategoryId", "TypeId", "ColourId" and "SizeId" and keep the FCols names as the header keys. I will also rewrite the comment so it describes the mapping and no longer describes the mismatch.

I still need to confirm that the query really returns exactly those six column names with that casing. A test should run a single attribute row through this path and check that each header key gets the matching Id column's value. The PartNo assignment that follows reads from _rowData, not this table, so it stays as it is.